Several local variables in the database manager have misleading names. The value compared against the five-second limit while the bundled database copy loads is named as if it were a maximum, but it holds the elapsed wait time. The option records read from and written back to the `OptionsInt` and `OptionsString` tables are named `cycles`/`cycle`, which has nothing to do with what they are. Rename these locals so they describe what they hold. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the game scripts.

In the first-run copy path, `maxWaitTimeInSeconds` starts at 0 and is set on each loop pass to the stopwatch's elapsed seconds. `isTimedOut` is set and the loop breaks once that value reaches 5. So the variable is the time waited so far. The real maximum is the literal 5. Anyone reading `maxWaitTimeInSeconds >= 5f` would think two limits are being compared. In `UpdateInts` and `UpdateStrings`, the result of `SELECT * FROM 'OptionsInt'` or `'OptionsString'` is stored in `cycles` and indexed into `opt`. In the two save routines, the record returned by `findQuery.First()` is called `cycle`, its `value` is overwritten, and it is passed to `_connection.Update`. The name probably survives from copied code. It makes these blocks look like they deal with some cycle concept.

I'll use `waitedSeconds` for the elapsed time because it says what the number is, and I'll leave the 5-second threshold as a literal. Pulling the limit out into a named constant would be the other natural step the old name hints at. I'm holding that back to keep this a pure rename. For the query results I'll use `rows` and `row`. They are plain table records, and that name fits both the int and string variants without repeating the type name.

Every rename is local to a single method, so nothing outside these methods can refer to them. The only risk is missing one use, and the compiler would catch that. `waitedSeconds` is declared near the top of the method, and I need to check whether anything after the loop reads it. `isTimedOut` and the `break` must keep the same condition: still `>= 5f`, not `>`. Both update blocks keep the same `try`/`catch` around `SQLiteException` and log the same message.

Since behaviour doesn't change, no new test is strictly needed. A check worth keeping: on a fresh install the database still gets copied, or times out after roughly five seconds. `intOptions` and `stringOptions` should still fill from their tables, and saving an existing key should still update its row. The sibling renames in other scripts follow the same idea. In particular, the swapped parameter names in `CountMoveDistance` need a look to make sure the result still equals first argument minus second.